In the invention machine's schematics menu, the currency cost line for the selected schematic disappears when the selection moves onto an empty slot, as it should. When the player then moves back onto a real schematic, the cost does not come back, so they can't see what the invention will cost. The cost display should reappear whenever a schematic with a cost is selected again, no matter which slots were selected before.

From the symptom, the menu probably hides the `currencyAmount` `CurrencyView` game object when the selected grid slot holds no schematic. I suspect the path that handles a real schematic only updates the amount and never turns the view back on, so it stays hidden. I still need to look at how `InventionSchematicsMenu` reacts to selection changes on `schematicsGrid` to find where the hide happens. The fix I prefer is to set the cost view's active state from whether the current selection is a schematic on every selection change. That keeps showing and hiding in one place. Scattering separate show and hide calls across branches invites exactly this kind of bug. I also need to check whether a schematic with no currency cost should keep the view hidden, and make sure that case isn't broken.

The test should reproduce the real flow, with a few shortcuts in the setup. One `CrossbowSchematic` goes into the `ItemLibrary`, with an invention cost of 30 of the shiny currency. The hero owns it and uses an `InventionMachineInteractable` to open the menu. I set `CurrencyCategory` on the view so it has a currency to show. Then I select slot 1, which is empty, and assert the cost is inactive. Next I select slot 0 and assert it is active again. Finally I assert that `EngineLoop.Exceptions` stays empty. The order matters: going from empty back to filled is the transition that fails today.